Under Mono, ending a task-name edit with Enter or Escape leaves things wrong. The list does not get the keyboard back, and the Enter keystroke's typed character can still reach the text box. Shift+Enter should add the next task with its name open. Return in the place name should end the rename cleanly. Keyboard editing has to work the same under Mono as elsewhere.

The name editor's key handler marks Enter, Escape and Shift+Enter with e.Handled. That stops the KeyDown but not the character that follows. Under Mono the '\r' or escape character still arrives at the same control, so the box can take it as typed text. SuppressKeyPress drops that character too. The Return handler for the place name sets e.Handled in the same way and gets the same fix. There is a second fault. After HideEditBox the code calls Focus(), but the list is styled as a container. Under Mono a container passes its focus on to the child it last held, even when that child is hidden, so the edit box keeps the keyboard. I turn off the ContainerControl style. I then override OnGotFocus so that focus moves to editBox only while it is visible. This keeps the forwarding during an edit without sending keys to a hidden box.

Tests should send a key-down and then the typed character to the same control, the way Mono does. After Enter the typed name should stick; after Escape the old name should come back. In both cases the box should be hidden and the outline focused. Shift+Enter should open "New Task" for editing. One existing test probably changes: clicking a bullet now gives the list focus, which selects its first task.